The reflection-based test accessors for the integer vector manipulators fill their argument arrays with casts that do nothing, like `((object)(random))`. This clutter hides the real intent and the one meaningful comment. Please remove the redundant casts without changing what gets invoked.

The accessor wraps a private object and forwards calls to `Manipulate` and `ManipulateBounded` through `m_privateObject.Invoke`. It passes explicit `paramTypes` so the target overload is matched by signature. Each argument is cast to `object` before it goes into the `object[]`. That cast is implicit anyway. `random`, `integerVector` and `bounds` are reference types, so there is no boxing and no conversion to change. I can drop the casts and the compiled behaviour stays the same.

I won't touch the paramTypes arrays. Overload resolution depends on them, and removing them would break matching when an argument is null. The comment about the bounds matrix going through unchecked is still accurate, so it stays. The sibling accessors have the same pattern, including bool/string setters, the `CancellationToken` argument to `Execute`, and the event handlers, and they should get the same cleanup for consistency. A test should confirm the wrapped operator still mutates the caller's vector. For the bounded call, it should confirm the same bounds instance arrives at `ManipulateBounded`.